When a file list covers more than one product, such as a C file and a C++ file, only the first product's licence request behaves like part of an analysis. The second product's request does not, so a refusal is not reported for every product. Each product of an analysis should ask for its licence in the same way.

In the product loop, `Licence.Lock(qaproduct, isAnalysing)` runs once per product. But `isAnalysing` is a shared flag, and the per-product error and cleanup code sets it back to False. So by the time the second product reaches `Lock`, the flag may already be False, and its request no longer counts as part of an analysis. My fix is to set `isAnalysing` just before each `Lock` call, from whether `qaAction` is "AnalyseFile". That way every iteration starts from the same state, whatever the previous product left behind. It also keeps results runs unchanged, since `isAnalysing` stays False for them. I also stop resetting `ToolBar.thrRunning` at the end of this block. I still need to check where the running state is cleared, so the toolbar cannot stay stuck in the running state.

The library test should run "analyse util.c main.cpp" and expect a licence-refusal message for both QAC 8.2 and QACPP 3.1. It should also check that the log never contains "start analysing" and that util.c still reaches the file list. A paired results test over both files should put QP0001 in the QACPP pane as well as QC0001 in the QAC pane.